The text dictionary fills `{{...}}` placeholders from an object's fields and properties, but it only handles the simplest shapes. Collections typed as a subclass of `List<T>` (as a field or a property), struct fields such as a `Vector3`'s `y`, `DateTime` members like `Day`, and structs that carry an indexer should all produce working keys without errors. Separately, `HttpTask.download_async` writing over an existing, longer file leaves stale bytes at the end. Both need fixing and need tests to lock the behaviour in.

The dictionary test flattens a `Sample` instance under the prefix "s" and checks that known placeholders are filled while unknown ones such as `{{s.none}}` and `{{s.items.2.name}}` are left alone. It covers scalars, a nested `Item`, a plain `List<Item>` and a getter property, but none of the harder shapes. The walker probably recognises lists only by their exact generic type, so a class deriving from `List<Item>` is missed. It also probably either skips structs or recurses into them without a limit. An unguarded recursion is a real risk: `DateTime.Date` returns another `DateTime` and `Vector3.normalized` returns another `Vector3`, so walking value types needs a depth bound or a cycle guard. An indexer property needs arguments, so reading it the way an ordinary getter is read probably throws instead of being skipped.

I am extending `Sample` rather than writing separate tests, because the point is that one `update_with_instance` call copes with every shape together and that a single bad member does not abort the others. I am adding `Items` as both a field (`more`) and a property (`More`), a `Vector3`, a `DateTime`, and a `Cell` struct whose indexer must be ignored while its field `v` still resolves. The expected string gains "m m 2 9 4", and the existing placeholders keep their current results.

For downloads, `HttpTask` opens the target with `File.OpenWrite`, which does not truncate the file. A shorter body written over an older, longer file therefore keeps the old tail. `File.Create` truncates, so that is the fix. The test first writes `body + body` to the path, then asserts that the downloaded file reads back as exactly `body`.